The multi-line text painting code carries clutter: a throwaway copy of the text made only to draw the last line, and a redundant cast when the control's height is set. It should read cleanly, with drawing, layout and height staying exactly as they are.

In the wrapping loop, when no cut point is found (j reaches text.Length), the code copies text into a local txt7 and passes that to DrawString. The copy adds nothing, since strings are immutable and text is not touched before the break. I can pass text directly, which keeps the same Y position of height × i + i × LineDistance. Likewise, the height line wraps Convert.ToInt16 in an (int) cast. A short converts to int implicitly when assigned to Height, so the cast is noise. I keep Convert.ToInt16 itself rather than swapping it for a plain int conversion, because that would change the rounding and overflow behaviour, and this should be a pure tidy-up.

A similar leftover exists in the product-name Paint method: a local hqForm taken from hqClientMain.m_hqForm that is probably never used. It should go too. Nothing else needs to change. A check should confirm that the last wrapped line still draws at the same Y and that Height still comes out as (glyph height + lineDistance) × showLine.